The WPF multi-value converters that size the ROI and TLE grid columns throw an exception whenever a binding hands them something that is not a double (the width) and a bool (the two-images flag). This happens with unset or not-yet-resolved values during layout. The TLE column can also be given a negative width on narrow windows. The converters should fail softly and never produce a negative column length.

Right now both converters check that the running application is a `ZenApplication` and then cast `value[1]` to bool and `value[0]` to double directly. The existing comment even admits that any other type makes these casts throw. Bindings often pass `DependencyProperty.UnsetValue` or null before layout settles, so the converter blows up instead of just deferring. I'll test the types first with `is` and return `DependencyProperty.UnsetValue` when they don't match, since that is the value WPF expects to mean "no value yet". I'm choosing that over wrapping the casts in try/catch or returning a default `GridLength`. The early-exit path for a non-ZenApplication still returns `false`, and I'm leaving that alone here.

The TLE converter subtracts 100 from either two thirds of the width or the full width. If the total width is small enough, that subtraction goes negative, and a negative `GridLength` pixel value is not a valid column width. Clamping with `Math.Max(0d, …)` in both branches fixes that. The ROI converter's arithmetic is probably worth checking for the same problem. Tests should feed an UnsetValue or wrong-typed entry in either slot and expect UnsetValue back, and a small width such as 50 should give a TLE length of 0 in both modes.